In the recalls view, changing the date range quickly can leave the wrong data on screen. If an earlier fetch comes back after a later one, its day's rows fill the grid even though the user has already moved on. When that earlier fetch ends, it also stops the progress ring and shows the grid while the newer request is still loading. Only the most recent request should decide the grid's contents and the ring's state.

Today GetRecallsBg turns on ControlProgressRing and starts a Task.Run that awaits GetRecalls(from, to). In its finally, it dispatches through ApplicationController.Instance.CheckAndInvokeAsync to turn the ring off and make AppointmentConfirmationsGrid visible. GetRecalls first clears the old rows, then awaits GetListOfRecallsAsync and fills the grid from apiResp. Nothing ties a response to the request that caused it. So when two fetches overlap, whichever finishes last writes the grid, and whichever finishes first hides the ring. Cancelling the older request would be cleaner, but GetListOfRecallsAsync is called here without a token. Threading one through the API probably means touching other code, and it would still leave the finally block to handle.

I'll keep an integer generation counter on the control. GetRecallsBg increments it and captures the value as load, then passes load into GetRecalls. After the API await, GetRecalls returns early if load no longer equals loadCount. The dispatched finally callback does the same check before touching the ring and the grid. The increment happens on the UI thread before Task.Run, and the finally check runs through the dispatcher. The check inside GetRecalls runs wherever the await resumes, which is probably a thread-pool thread, so that read is a best-effort guard. A stale run still clears the rows up front, which is harmless because the newer run clears them too. A test should start two fetches, let the first resolve last, and confirm the grid shows the second range and the ring stays on until the second completes.